When a player picks a team in the lobby before the match starts, the character that spawns should end up on that team. It's not clear the choice survives into the match today. It needs to, because a lobby team choice that gets dropped or overwritten at spawn breaks team play.

The existing team tests work on characters that already exist. They set a character's PlayerTeam directly and then check behaviour such as friendly fire leaving a teammate at full health. Nothing covers a team chosen on the player's CustomPlayerSpawner while the host is still in the lobby. My guess is that the choice is recorded on the spawner but never copied onto the spawned character. Another possibility is that it is copied and then replaced by an automatic assignment when the game starts. I still need to trace how the spawner passes its team to the character's PlayerTeam at spawn time.

The test should run through the real flow, not set the team on the character afterwards. It starts a host session in the lobby and picks the single spawner where IsOwner is true. It assigns TeamType.Blue to that spawner, clicks StartGameButton, and then asserts that Team(Player(host)) is Blue. That pins down that a lobby choice carries through spawning unchanged.